The delayed callbacks in MiniMap are named Test1 and Test2. These names read like leftover debug stubs and say nothing about what the callbacks do, so anyone tracing the level-entry and branch-selection flow has to open each method to learn its role. Rename them to describe their purpose, without changing behaviour.

Right now clicking a level target greys out its children, stops it blocking raycasts, and sets OperationArr[curLevel][0] to 1. It then schedules Test1 through Invoke two seconds later. Test1 sets that slot to 2 and calls UpdateShow, so it is really the step that enters the level. The other path sets OperationArr[curLevel][tempIndex] to 1, stores tempIndex, and invokes Test2, which is the "select对话" handler that finishes a branch choice. I'm renaming them EnterLevel and FinishBranch.

These methods are called through string-based Invoke, so the compiler won't catch a mismatch. Each Invoke string has to change together with its method declaration. The comment that names Test1 also needs updating. I should search the project for any other string or reflection reference to Test1 or Test2, for example SendMessage, CancelInvoke or IsInvoking, before calling this done. The methods are private, so it is probably safe from prefab or UnityEvent bindings, but that still needs a quick check. A test should confirm that two seconds after a level click the state reaches 2 and the view refreshes, and that the branch path still runs its finishing logic.